The time-and-expense UI tests repeat the same steps over and over. They copy-paste code to write a one-sheet Excel workbook to a temp file, to drive an import form's "Proceed" link and wait for its message, to open a navigation grid with "Show all" ticked, and to answer the posting-rejection dialog. Each copy can drift from the others, and a fix has to be made in every place. The tests should say what they check without this noise. Their behaviour and assertions must stay exactly as they are. Dead helper code should go.

Right now this test class spells everything out inline. The ad hoc rejection test answers `TallyProWin.WinForms.PostingRejection` itself: it registers an answer that types the reason into `txtReason` and clicks `btnAccept`, and then runs `Post_Reject` on the review grid. Three tests open "Past postings" or "Past expenses", find `chkShowAll`, tick it and call `Go` on its parent, all with the same four lines. The service desk import test builds an Infragistics workbook in a temp file, fills columns 0 to 6, types the path into `txtFileName`, and invokes `OnLinkClicked` on `hplProceed` through reflection. It then polls `tbMessages` for up to twenty seconds, deletes the file and asserts the text. `ImportWorkbook` writes its own "incidents_" workbook with a nearly identical loop. The other test class has the same workbook-and-proceed code in its billings test.

These steps need to live in one place each. The workbook writer and the proceed-and-wait sequence already exist in two classes. So I'm putting them on `TimeJobTests2` as `Friend Shared` functions that this class calls. `SaveWorkbook` takes a file prefix, a sheet name and the rows, and returns the temp path. `Proceed` takes the dialog recorder, the form and the file, and returns the message text. It has to keep the current behaviour: set `txtFileName`, click through `Dialogs.Run`, poll until `tbMessages` has text or the deadline passes, and delete the file. I could move these into a new shared base or module instead. But that means touching class hierarchies for a test-only refactor, and the `Friend` members on an existing class are enough. The rejection step probably already has a helper, `Reject`, on `TimeJobTests`. Importing that type brings it into scope without qualification. I still need to check that its signature matches `(Dialogs, grid, reason)` and that it answers the same dialog the same way.

The "Show all" steps are only used here, so they get a private `ShowingAll(s, link)` next to `Go`. It opens the link under "Time and expenses", ticks the box, applies it, and returns the grid. The callers then pick their row exactly as before. Some set `Rows(0).Selected` and others set `ActiveRow`, and that difference has to stay in the callers.

There are some edge cases. The old service desk loop ran over columns 0 to 6, while the shared writer walks `rows(r).Length - 1`. Every row there has seven cells, so the content is the same. The billings rows have five, which matches its old fixed bound of 4. `ImportWorkbook` only swaps its writer and keeps its own unpolled click and delete, because its callers rely on that synchronous flow. I'm not folding it into `Proceed`. The file names keep their "servicedesk_", "incidents_" and "billings_" prefixes, and the sheet names stay "TimesheetImport", "Incidents" and "Billings", in case the import forms look sheets up by name.

`OpenGrid` in this class looks unreferenced, so I'm deleting it. The compiler will tell me if anything still calls it. The billings test in `TimeJobTests2` moves to the same helpers, so its inline loop and temp-file handling go away too.

No test adds new behaviour. What must hold is that every assertion stays the same. The rejection still produces the "has been notified that their Postings have been rejected" message and two rows back in the ad hoc grid. The "Show all" tests still find their row at index 0. The service desk and billings imports still end with "Data imported successfully." and the same database counts and sums. If any of these break after the refactor, the cause is a helper that differs from the code it replaced, not the product.